Several tests in the FendeZo test suite repeat the same setup by hand. They switch the process into a fresh temporary folder inside try/finally, and they retype the same three licensed module names whenever they prepare a sample license. The copies can drift apart, and a forgotten restore or delete leaves the working directory changed or litters the temp folder for later tests. The shared setup should live in one reusable place in the test helpers, with identical behaviour.

Today the test helper file's `Window.Reading` calls `LicenseDb.Set` with the literal list "InterfaceDeliveryState", "InterfaceEftState", "InterfaceWebConnectAlerterState". The cloud-backup test repeats that list. That test and the CSV export test also each save `Environment.CurrentDirectory`, create a "fendezo-" plus GUID folder under the temp path, switch into it, and in a finally block switch back and delete the folder recursively. The logic is right, but it is duplicated, and the try/finally nesting buries the real assertions.

I'll put the module list on `LicenseDb` as a static array so `Window.Reading` and any test that sets the license directly share one definition. For the directory dance I'll add a small disposable class. It records the previous directory, creates the uniquely named temp folder, exposes its full path, and makes it current. Dispose restores the previous directory and then deletes the folder. That order matters because deleting the current directory can fail on Windows. A `using` block fits the tests better than a static helper taking a callback: it stacks with the existing `VeloceFolder` and `Window` usings. Inside the class the field is named `Path`, so I must write `System.IO.Path` explicitly to avoid the clash, and I need `using System.IO`.

The callers then change. The read test uses `Window.Reading`. The backup and export tests use the disposable and `work.Path` instead of the old local. The assertions stay the same. Nothing new needs pinning down: the existing tests that find the exported CSV in the working folder and unzip there already show the directory switch works.